The company form's payslip-remarks tab loads and saves its remark (the "always show" flag, the carry-forward date and the text) under the Lohnblatt category rather than the Firma category. So it reads and overwrites the wrong remark record. Company-level remarks should be stored and retrieved under the company category, so that the company entry and the payslip entry stay separate and each shows its own content.

Today this company form asks _lohnblattBemerkungenDao for the remark with LohnblattBemerkung.Lohnblatt in three places: in ToUI when it populates checkEditImmerAnzeigen and dateEditVortragenbis, in SaveModel before _firmaDao.Save, and in the load path that runs outside DesignMode. Since the key is the company plus a category, the form reads and writes whatever record is stored under the Lohnblatt category. That is probably the one the payslip screen also uses, so editing here would clobber it. The fix is to pass LohnblattBemerkung.Firma in all three calls. Changing only the read or only the write would leave the form showing one record while saving another, so all three must move together.

One oddity stays as it is. ToUI keys on model.key_firma, but SaveModel and the load path use SessionManager.Current.Firma. I am not changing that here. Existing companies that already have text saved under Lohnblatt from this form will see it disappear from this tab, and I still need to check whether a data migration is needed. A test should save a remark through this form and confirm it comes back under Firma, and that the Lohnblatt record for the same company is left untouched.